The slot-claim checks in CloneBall are needlessly wordy. Each of the four slot tags ("LeftEnemy", "RightEnemy", "RightBeside", "LeftBeside") copies isTouchBall into a local bool and then compares that bool to false. The explosion spawned when a ball is destroyed also builds a zero Euler rotation and casts the result of Instantiate. I'd like these spots tidied to idiomatic Unity C# so the collision handling reads more easily. Enemy spawns its explosion the same way, so its no-rotation call should match. Gameplay, scoring and slot claiming must stay exactly as they are.

In the collision handler, each of the four slot tags currently reads isTouchBall from C_AvoidBottomLR or C_AvoidBesideLR into a local named ball, then branches on ball == false. The local is used only in that one condition. Its name is misleading, since it holds a flag and not a ball. I'll fold the read straight into the condition as a negated check, and the branch semantics won't change. The bodies of those branches, which set the trigger, zero the direction and claim the slot, stay as they are. Each tag arm's local is scoped to its own block, so removing them has no effect on the other arms.

The explosion spawn uses Quaternion.Euler(new Vector3(0,0,0)). That constructs a vector and computes a rotation that is just the identity. Quaternion.identity says the same thing directly. The (GameObject) cast is redundant because the generic Instantiate overload returns the type of the prefab reference, presumably GameObject here; I should confirm explosion's declared type so the assignment still compiles. The Destroy after 2 seconds and the score increment don't change. Enemy has the same Euler-zero pattern when it spawns its explosion, so I'll switch it to Quaternion.identity too for consistency.

I considered keeping the local but renaming it. Inlining is simpler, though, and the flag is read only once per branch before it's written. Because nothing here is meant to change behaviour, a test should check these things: a ball hitting an unclaimed slot still stops and marks it, a ball hitting a claimed slot still passes through, and the explosion still appears with no rotation and disappears after two seconds.